In the window that resolves a source URL, the resolver step sits inside a free-standing brace block straight after the cache lookup. It reads as if it belongs to the preceding `if (cacheItem != null)` or to a lost `else`, so readers easily conclude that resolution is skipped or only happens on a cache miss. In fact it always runs. The wanted outcome is code whose structure plainly shows that resolution and mirror selection run whether or not a cache entry exists, with behaviour unchanged. This matters because the misleading shape invites a wrong "fix" later.

Right now the method checks `cacheItem`. On a hit it takes the caption as the title and sets status to 3. Then it opens a bare scope that creates the `BaseResolver` through `Activator.CreateInstance(handler.Type)` and calls `GetInitialResourceInfo(sourceUrl, false, false)`. If the mapped URL is usable, it sets status to 2 or 3 depending on whether a cache item existed, overwrites the title with `resource.Title`, and picks mirrors. Because that scope has no keyword in front of it, it runs on every path. The braces change nothing at runtime; they only suggest conditionality that is not there.

The simplest honest fix is to drop the bare scope and lift its contents one level. I could instead turn it into an explicit `else` or wrap it in a condition, but either would change behaviour. A cache hit still needs the resolver to fill in mirrors, and the status expression `(cacheItem == null) ? 2 : 3` only makes sense if resolution also runs when a cache item exists. The locals `instance`, `isYoutube` and `resource` move from the inner scope to the enclosing one. I need to confirm nothing later in the method already declares those names, or the compiler will reject the clash. The YouTube branch keeps MP4 mirrors that are not `VideoOnly` and falls back to `MappedUrl` when none match. Other resolvers use their own mirror list, or `MappedUrl` when that list is null or empty. Both branches stay exactly as they are apart from indentation.

Similar resolve-and-pick-mirrors code probably lives in the other front end with the same stray block. I'll flatten it the same way so the two stay readable side by side.

A test should confirm that nothing moved. On a cache miss with a valid resolution, status is 2 and the title comes from the resource. On a cache hit, status ends at 3 and the title is still replaced by the resolver's title. With YouTube and no matching mirrors, and with a non-YouTube resolver returning an empty mirror list, the result is a single mirror equal to `MappedUrl`.